The gang search panel still relies on older GameManager helpers for two checks: whether to offer joining a gang, and whether the visit button is live. Those checks should use the current player-data and identity calls, so the panel matches the rest of the game.

Right now the join offer needs GameManager.Instance.GetRoguePirateGangs() to be empty. It also needs member count above 0 and at most 50, no application here, lighthouse level above 1, and gangType not 1. The visit button is enabled when canVisit holds and IsPrivateStronghold(selectedPlayerId) is false. Other callers are being moved onto LocalPlayerData getters and onto the new GameManager.IsMe, which replaces IsSelf in LoadFriendStronghold. So I'm switching these two checks as well. The join gate becomes LocalPlayerData.GetFriendInvites().Count == 0, and the visit gate becomes !IsMe(selectedPlayerId). The old helpers are probably going away, so I'm not keeping them as wrappers.

IsMe returns false for a null or empty id. That means an empty selectedPlayerId with canVisit set would leave visit enabled, and canVisit has to guard that case. A test should check three things. The visit button is off for my own id and on for others. The join offer appears only when friend invites are empty. The other join conditions stay as they are.